A quadratic LOWESS curve (local degree 2) goes wrong when the x values are large, such as times in seconds near 1.7E9. Data lying exactly on a parabola comes back as nonsense. At the first point it gives about -0.82 where 1 is expected. The same data placed near 0 fits correctly. The curve should follow the data wherever x sits.

Today EvaluateFit hands the raw xData to FitLinearRegression and then evaluates intercept + slope·x + curvature·x² at fit.XValue. With x near 1.7E9, x and x² across a span of a dozen seconds differ only in their last digits. The normal equations for a quadratic lose nearly all their precision. The final evaluation then adds large terms that almost cancel, which is where the -0.82 comes from. Rescaling or standardising x would also help, but a cleaner approach is to measure x from the target itself. I keep a centred array holding xData(k) - fit.XValue and fit in that coordinate. The local polynomial's value at the target is then just the intercept, so evaluation never multiplies large numbers.

The robustness iterations compute residuals from xi. They must use centred(idx) too, or they would mix coordinate systems. The linear case (curvature = 0) works the same way, since its value at the target is also the intercept. The test should put y = k² at x = 1.7E9 + k for 12 points, with degree 2, span 0.5 and 12 outputs, and require each yOut(k) to equal k² to 6 decimals.